When the buff info screen is opened for a bot the player does not own yet, the bot's picture should stay a dark silhouette, and it should still be one after the screen has run for a while rather than only on the first frame. Today nothing verifies this, so a regression that reveals unowned bots could slip through unnoticed.

The existing test covers the buff info scene for an owned bot. It checks the level and next-level text, then goes back to the "buffs" scene. It never opens the info for a bot that isn't owned, so nothing confirms that the image keeps its masked texture mode. The masked mode probably gets set in setBuff. A per-frame update that resets the image's texture mode would quietly undo it, and a check made right after setBuff would miss that.

I'll extend the same test rather than write a new fixture. After returning to "buffs", I find the first entry in g_pBots where isOwned() is false and push a fresh SceneBuffInfo. I call setBuff with that index and step 60 frames. Then I read the private m_eTexMode field of the ID_IMAGE item through the fixture's Field/Item helpers, which is why I need the static import of GameFixture. The test should assert TEX_MODE_MASK. The test assumes at least one unowned bot exists in the starting state. If FindIndex returns -1, setBuff would get a bad index, so that assumption probably needs a look. I finish with the usual back-and-wait so the test leaves the scene stack as it found it.